The installer always puts its backups under the N: drive. On machines where N: is not mapped, including the Mono test setup, backups end up somewhere unusable. Backups should still go to N: where it is mapped, and otherwise to a per-user local folder.

Right now the setup's backup root is a hard-coded @"N:\installer-backups\TaskCheck". The test helper mirrors this by combining Home with that same string. Under Mono on a non-Windows host, "N:\…" is probably not treated as rooted, so Path.Combine just nests an odd "N:\installer-backups\TaskCheck" name inside Home. The tests do not check anything realistic. On a Windows machine without N:, the backup location is simply unavailable.

I'm keeping N: as the first choice and checking whether its root exists with Directory.Exists(Path.GetPathRoot(...)). If it doesn't, I fall back to LocalApplicationData combined with Publisher, "installer-backups" and AppName. I'm not dropping the network drive entirely, because sites that map N: rely on it. On Linux the path root of "N:\…" is probably empty, so Directory.Exists is false and the fallback is used. With the test Home redirected, LocalApplicationData should resolve to ~/.local/share. That matches the existing LegacyDir layout, assuming Publisher is "ZensatraSoftware" and AppName is "TaskCheck". So the test's BackupRoot becomes Home/.local/share/ZensatraSoftware/installer-backups/TaskCheck. Tests should pin that backups land exactly there when N: is absent.